The touch-control tests switch the game into touch mode by flipping a global flag partway through a test, and they undo it afterwards in cleanup code or try/finally blocks. They also drive panel joysticks by sending press and drag messages straight to UI objects. That means the tests do not run the touch build the way a player would get it. It also spreads restore logic across several test classes, and one forgotten reset leaks touch mode into later tests. Touch-build tests should declare the build they run against up front and use the same scripted input commands as the rest of the suite. They should also check that choosing the MIXED method in basic training actually saves the controls preset.

Today MissionTests implements IDisposable only so that its Dispose can set Useful.UseTouchControls back to false before calling the base Dispose. BasicTrainingFromStartToFinish sets the flag to true on its first line. FlightTests, OnFootTests and CameraTests do the same thing in their own ways: try/finally blocks, a reset inside Dispose, or setting the flag midway through a test after the scene has been built. The LookAt helper finds the Rotate joystick, sends OnPress and OnDrag to it, waits half a second, then sends OnPress false. That skips whatever the real input path would do.

The other test classes are moving to Build(touch: true) at the top of a test, and to Run with "hold", "release", "frames", "drag", "key" and "axis" commands. I'll do the same here. With the build chosen at the start, the per-class Dispose override has no purpose, so MissionTests drops IDisposable and its override. I'm assuming the SceneTest base resets the build between tests, but I still need to confirm that, because otherwise touch mode could leak. The other option, keeping the manual flag and adding more finally blocks, is exactly the scattered cleanup this change is removing.

LookAt turns into a single Run call: hold the Rotate path at angle / 170 * 60 on x and 0 on y, wait "frames 25", then release. That replaces the old 0.5 seconds of waiting, which implies about 50 frames per second, and the trailing 0.3-second wait stays. The value is formatted with FormattableString.Invariant. A current culture that uses a comma decimal separator would otherwise produce a number the command parser probably can't read. OnFootTests formats its hold commands the same way. A negative angle gives a leading minus sign, which the parser presumably accepts, since FlightTests passes "-40".

The comment above the training test now says the presets belong to the touch build. I'm also adding an assertion that tapping Method/MIXED stores 3 in PlayerPrefs under "ControlsPreset". That way the test pins down the persisted choice and not only the live Useful.PitchInputType and the slider value. The rest of the training flow stays as it is: the marker order, the collected series ending with 24, and the 40-second wait for the End box.